The star map code is hard to read because several names are misspelled or say the wrong thing. The pooled-star helper class is spelled as if it were about money, not caching. The route line thickness is called a "weight". A temporary distance vector is called "one", the same name the next loop uses for each pooled star. Please rename these so each name says what the thing holds, with no change in behaviour. This is part of a wider naming cleanup across the space-view code.

In the star map state, the private nested class that pairs a star id with a pooled SphereCollider and a used flag is named CashedStar. It is referenced in the starsPool field, in the pool-filling code, and in its own declaration. The constant passed to renderer.SetWidth for each route LineRenderer is called weight, which suggests a mass or a priority rather than a thickness. In the loop that picks stars within range, the vector from the current star to each candidate is named one. The following foreach over starsPool also uses one for its items, so the same name stands for two unrelated things a few lines apart.

I am going with CachedStar, routeWidth and offset. The class is private and nested, so renaming it has no effect outside this class, though I will still check for any other use of the old spelling. routeWidth says what the value sets. offset describes the vector, and it is what gets compared against 1600, the squared 40-unit radius. I am leaving the foreach variable one alone, because renaming the distance vector already ends the clash.

Nothing about behaviour changes. The type shape, the constant's value, the radius check and the SetWidth arguments all stay the same. No new test is needed. A compile and a quick look at the star map are enough to confirm the same stars get colliders and the routes draw at the same width. Other files are getting similar renames as part of the same cleanup.